A disposed EnhancedTlsSecurity can still undo TLS settings later. If one instance is disposed and a newer one is then in force, a garbage collection can put ServicePointManager.SecurityProtocol back to its old value under the newer one. Once an instance is disposed, it should have no further effect.

Dispose in EnhancedTlsSecurity puts originalProtocol back only when ServicePointManager.SecurityProtocol still equals modifiedProtocol. The class probably also has a finalizer that runs the same restore, and Dispose never suppresses it. A disposed instance therefore stays queued for finalization. If a second instance has since set the same modified value, the equality check passes when the old finalizer runs, and the protocol drops back to the earlier value while the second instance is still active. I will add GC.SuppressFinalize(this) at the end of Dispose. That is the usual dispose pattern and it removes the late run completely. A "disposed" flag checked in the finalizer would also work, but it keeps the finalization cost and adds state for no gain.

The test starts from Tls alone. It disposes one instance inside a NoInlining helper, so no local in the test method keeps that instance reachable. It then opens a second instance and forces GC.Collect and WaitForPendingFinalizers inside the using block. Finally it asserts that the protocol is still Tls | Tls11 | Tls12, and a finally block restores the original setting.